The array-combining routine in Eol.MIVITOR copies SourcArray into a local through an assignment nested inside the array-size expression. This makes a simple concatenation hard to read and review. Make the code read plainly without changing its output.

In this branch the method builds array4 from three pieces. It sizes the result as SourcArray's length plus array2's and array3's lengths, copies SourcArray at offset 0, and copies array2 right after it. It then fills the tail from TagerArray starting at TagerStartIndex. The local sourcArray is assigned inside the new-array length expression, and the CopyTo calls and the tail index then use it. That hides a plain reference copy inside an allocation and adds a second name for the same array, which only differs from SourcArray by capitalization.

I'll drop the local and refer to SourcArray directly in the size, both CopyTo calls, and the tail index. This holds only if SourcArray returns the same array on each read. If it is a property that rebuilds or clones its array, the size and offsets could disagree, so I need to check how it is declared. A test should feed known source and target arrays and check that the output bytes are the same as before.